The drag-feedback code in DockManager is hard to read and maintain. It refers to the dock hint style, the current tool window drag state, the magnetism snap distance and the collection of hosted forms through short, meaningless field names. Anyone changing how drag hints are placed or snapped has to work out what each one holds, and the comments repeat the same opaque names. The fields should have names that say what they are, and the comments should match, so the hint logic can be followed without guesswork. Runtime behaviour must not change.

The methods that show drag hints all end by calling nRR with a bounds rectangle, a style value held in HRj, a DockStyle, an optional DPI and a flag. Before that, most of them take the lock on uQn and read RQt, the tool window drag info. They return early if it is null. Otherwise they copy out what they need: the X and Y offset percentages, HostContainerInnerDockBounds for the attach case, or DockedSize, DragStartDeviceDpi and DockOperationType to pass to qkb. The floating-hint path can also snap the bounds with GetMagneticTargetBounds. It does this only when useMagneticBounds is set and HQ6 is greater than zero, and only when TQZ is non-null under the QQF lock. It passes GRo as the set of forms to snap against.

The logic is fine, but the field names hide what it does. From how they are used, HRj is the dock hint style, RQt is the drag info with its offsets, docked size and host bounds, HQ6 is a snap distance tested for being positive, and GRo is the set of hosted forms. I plan to rename them to dockHintStyle, toolWindowDragInfo, magnetismSnapDistance and hostedForms. The companion partial-class files are getting the same treatment, for example tabbedMdiRootContainer, tabbedMdiWindowDragInfo and uiObjectLock, so these names should follow that style. The renames will probably also touch declarations and other uses elsewhere in the class, and those still need a look.

I am keeping the scope narrow on purpose. I could add wrapper properties or a small helper for the repeated "lock, null-check, copy out" pattern, but either would mix a structural change into a rename. A plain rename leaves every lock, early return and call exactly as it is. So uQn, QQF, TQZ, nRR, qkb and xku keep their current names in this pass. Their roles are less obvious from this code alone. One thing to watch: the comment about snapping names both HQ6 and TQZ. I will update only the HQ6 mention, because TQZ is not being renamed yet.

Because this is C#, a missed reference will fail to compile, so the compiler does most of the checking for me. What it will not catch is stale names in comments, XML doc text and string-based references such as reflection or serialization. I need to search for those by hand. The only wording I am changing is the snapping comment. The other comments in these methods describe behaviour rather than field names, so they can stay.

Since nothing should change at runtime, tests should confirm that existing behaviour is preserved rather than test anything new. The floating hint should still sit at the cursor minus the percentage-scaled offsets; the comment's example of 0.25 of a width of 400 giving 100 pixels is a good case to check. Snapping should still be skipped when the snap distance is zero or when TQZ is null. Each hint method that reads the drag info should still return without showing anything when no drag is in progress. Attach hints should still use the container's inner dock bounds with DockStyle.Top. If the existing drag tests pass unchanged, that is enough confidence for this pass.